The site-level integration tests (mail and SMTP administration, notifications and reminders, Swagger, request logging, forms, campaigns, capture, payments, site start and PriraTor round-trips) cannot be told apart from the rest of the suite. There is no way to run only the tests that walk the main, expected flow of each feature. We want the tests that exercise the normal successful path marked as happy-path tests, using the shared testing library's existing happy-path marker. A quick smoke run can then pick them out, and the longer runs keep covering error and refusal cases. No test should change what it checks.

Today every test in this mail-focused class, and in the sibling classes across the test project, is marked only with a plain xUnit `[Fact]`. Nothing separates a test like `SmtpServerStoresReceivedMailAndItsRulesDeleteRelayOrHold`, which drives the main SMTP flow, from one whose point is to get `Unauthorized` or `NotFound` back. A runner filtering by trait or category therefore has nothing to select on, and a fast smoke pass has to run everything.

The shared testing library under `PriraTor.Libraries.Testing.Shared` provides a `HappyPath` attribute, and that is the marker I mean to apply. I prefer it to inventing a local `[Trait("Category", ...)]` string per class. A shared attribute keeps the name consistent across projects, and any filtering convention it carries lives in one place. I still need to confirm how that attribute surfaces to the runner, probably as a trait, so the filter the pipeline uses actually matches.

In this class I add the `using` for that namespace and put `HappyPath` beside `Fact` on the tests whose subject is a working flow. These are the SMTP store/relay/hold rules, the SMTP administration updates and held-mail retry, the indexing rule mailing the page manager, notification settings, the reminder count, the test notification, the Swagger document with filters applied, and per-request logging. The tests that only assert a refusal, such as the one ending in an `Unauthorized` check or the one ending in `NotFound`, keep plain `Fact`. The judgement is per test, not per class. A test that mixes a main flow with a trailing negative assertion still counts as happy path when the flow is its subject.

The same treatment goes to the other test classes in the project: integrations, capture, site start, payments, forms, campaigns and web scanning. Each needs the same namespace import and the marker on its main-flow tests. The test project must already reference the shared library, or gain that reference, for the attribute to resolve. Test bodies, fixtures and assertions stay untouched, so behaviour of each test is unchanged.

For verification, nothing new needs asserting inside the tests. The check I want is that a trait-filtered run selects exactly the marked tests across these classes and skips the refusal-only ones. An unfiltered run must still execute everything as before.